The gallery form gets its presentation count from a static utility that does not know which catalogue database the form is using. When the gallery changes or a table, graph or map presentation is saved, the total should be counted against the gallery database this form actually opened (GalleryDatabashPath), so the count matches the search results.

Right now frmGallery counts presentations by calling the shared BALGallerySearch.GetPresentaionCount with LastUsedGalleryId. It does this in two places: the save handler for the table, graph, map and refresh presentations, and the branch that re-runs the search after a gallery change. That static call has no database path, so the count does not come from the catalogue this form points at through GalleryDatabashPath. The new GallerySearch class takes the gallery database in its constructor and offers GetPresentaionCount(galleryId), where -1 means all galleries. So I create one from Me.GalleryDatabashPath at both call sites. LastUsedGalleryId and the PerformSearch afterwards stay as they are, and bGalleryChanged still brackets the search.

A per-call instance is cheap. I'd rather not cache one, because the path can change with the gallery. The form probably has other BALGallerySearch uses, such as the search itself and listing galleries, that need the same move. I should grep for them. A test should check that the count comes from the database at GalleryDatabashPath, for one gallery id and for -1.